Promoting a guild member to deputy leader sends the request and closes the member popup, but no success tip appears and the member's position label in the list is not refreshed. The promotion should show its confirmation tip and the list should show the new title right away.

The guild test already covers promoting member 100011: it sends CG_ChangePositionGuild with GuildPosition 2 and waits for the popup to close, and the manager then reports position 2. What goes wrong is the reply. The ChanageGuildJob enum gives SUCESS the value 3 and the failure codes 0 to 2. GC_ChangePositionGuild_RetHandler treats Result 0 as success, and GuildInfoPanel reads 65, 66 and 59 for tips 3203, 3204 and 3205. Because the enum disagrees with both, the success path probably never runs, so neither the tip nor the list refresh happens.

I want to change the enum values to match the protocol: SUCESS 0, NoPermission 65, ActivityNoFind 66, GuildNotFound 59. I don't want to add special cases in the handlers, because the enum should be the one place these codes are defined. A comment will record where each value is read. The test should check that tip 3200 is shown and that the Position label for 100011 reads "[FBFFFF]副帮主".